The private helpers used to write items into the PST have names that hide what they do. The closing step is called as if it creates folders, and the body writers have near-identical, inconsistent names. Give them names that say what each one does, so the export flow reads clearly.

After looping over the items and calling AddToPST, the export ends with createMainFolders. Since this is the final step, it probably closes or finalizes the main PST rather than creating anything, so I'm naming it CloseMainPST. In the per-item writer, appointments go through WriteCalendarMessageBODY, tasks through DXL_ExportPSTMemory and messages through DXLExportPSTMemory. The last two differ only by an underscore, and neither name says it fills a body. I'll rename them WriteCalendarBody, WriteTaskBody and WriteMessageBody so they form a parallel set. I'm not merging them into one overload, because each takes a different MAPI type. Behaviour must stay the same, and the folder fallbacks to Calendar, Tasks and Inbox are untouched.

The definitions in the other files need the same names. So does the test that calls WriteCalendarMessageBODY by string through form.Call. Because that call uses reflection, the compiler won't catch it, and I'll search for any other string uses of the old names. The test should keep checking that the RTF appointment body is stored as HTML containing "hello world" and no \rtf1.